The ribbon handlers keep copying the active window handle, a fetched result or a dictionary entry into a temporary local that is used once on the next line. This adds noise across the add-in. The aim is to tidy these spots inline while keeping behavior exactly the same.

In the version and chat toggle handlers, `PPTApp.App.ActiveWindow.HWND` is read into a local (`_activeWindowHWND`) and then passed straight to `RefreshVersionPane` or `RefreshChatPane`. The chat handler also stores the awaited result of `NeedUpdateToCX()` in `upRes` only to negate it on the next line. Each local is read once and never again, so I can put the expression directly at its single use. Evaluation order stays the same: the handle is still read right before the refresh call, and the await still happens before the early return that clears `btnChat.Checked`.

The same pattern shows up elsewhere in the project. There are refresh calls for the all-doc, shared-doc, super-doc and colla panes, and there are the loops that hide every pane in `HwndVersionPaneDic` and `HwndChatPaneDic`. I'm cleaning those at the same time so the style stays consistent. This is a pure refactor, so no new test is needed. Toggling the version and chat buttons with an active window should behave as it did before.